The derivation steps for the precast beam's release checks, such as bursting at release, print the concrete's tensile strength at release without the proper "MPa" label. That value is expressed in meganewtons per square meter. The steps should state it in MPa, like every other stress in the reports, so engineers can read them.

The unit formatter maps PressureUnit.Megapascal to "MPa", and also handles kilopascal, pascal and newton per square millimeter. It has no entry for PressureUnit.MeganewtonPerSquareMeter. That unit is numerically the same as megapascal, and the release tensile strength f_ctm(t) probably comes out in it. So when the bursting-at-release step renders that value, its unit text is not "MPa". It probably falls back to some default symbol. I could convert the quantity to megapascal wherever f_ctm(t) is computed. But adding the missing mapping fixes every quantity that ends up in MN/m², so I am mapping it to "MPa" as well.

I'm extending the existing precast element test. It already collects the solved checks at release. I'll add an assertion that some BeamBurstingAtRelease derivation step begins with the f_ctm(t) LaTeX symbol and ends with "\, \mathrm{MPa}". That pins both which value is rendered and its unit.